The menu editor code is full of redundant casts around object instantiation. Almost every call to Instantiate is wrapped in an explicit cast to GameObject or PersistData, even though Unity's generic Instantiate already returns the same type as the prefab passed in. The neighbouring panel editor code has the same noise: "as GameObject" after Instantiate, and explicit float casts where the conversion is implicit. These casts clutter the code, trigger IDE "redundant cast" warnings and hide the real intent. They should be cleaned out with no change in behaviour.

MenuEditor creates almost every object through a cast on Instantiate. Examples are (PersistData)Instantiate(persistDataPrefab) when no object tagged PersistData exists, and (GameObject)Instantiate(...) for the grid colour boxes A and B, mapBox, stars, lane and star previews, objective toggles, level buttons and sound effects. The prefab fields are probably typed as GameObject or PersistData. If so, the generic overload Instantiate<T>(T original) returns that same type directly and the cast does nothing. The non-generic Object-returning overload only wins when the argument is typed as plain Object.

The removal is safe only if the argument's static type already matches the target. I still need to check the field declarations for persistDataPrefab, mapBoxColor, mapBoxPrefab, starPrefab, mapLanePreviewPrefab, mapStarPreviewPrefab, objectiveTogglePrefab and levelButtonPrefab. If any is declared as UnityEngine.Object, dropping the cast turns into a compile error rather than a runtime change. That makes the compiler the test here.

InstantiateEffect reassigns its GameObject parameter to the clone, and that keeps working because the parameter is a GameObject. The same applies to indexing into mapBoxColor by gridColor[gx, gy]. The element type is what the generic overload binds to, so the array has to be GameObject[].

I prefer deleting the casts over switching them to "as" or calling Instantiate<GameObject>(...) explicitly. Both of those keep the redundancy. A hard cast and "as" also differ in how they fail (exception versus null), and neither failure can happen when the types already line up. Letting type inference work matches how the rest of the codebase should read.

PanelEditor needs the same cleanup. It has "as GameObject" on planet, unit, clone and harvester creation, and (GameObject) on the star lane clone. It also has float casts that the compiler inserts on its own. Examples are comparing playerBaseCommand.value against playerSupplyMaxStart[player], comparing targetCoordsLastMove.z and the targetList points against this.i, and assigning bonusMax and module.moduleLevel to slider values. Removing the casts leaves int-to-float conversion implicit, and the result is identical. The existing comments on float comparison still hold, for example the one about the slider being compared as a float and truncated to int.

Nothing should change at runtime. A reasonable check is that the project compiles cleanly with the redundant-cast warnings gone. After that, open the editor menu and confirm that the grid boxes, stars, map previews, objective toggles, level buttons and sound effects still appear as before. Also check that PersistData is still created only when none exists. No new automated test seems necessary beyond making sure compilation and a quick smoke run of the editor screens behave the same.